The attack boost status can apply more than once to the same actor, and each time it stacks another handler on the actor's ability-executed event. Attacks then get counted several times and the limit runs out too early. Unapplying the status after the actor is gone should also not fail.

Today the apply path adds AbilityExecutedHandler to TacticalActor.AbilityExecutedEvent whenever the positive-limit condition holds. Nothing stops a second apply on the same status from adding a second copy. OnUnapply then takes off only one copy, so a stale handler can stay behind and keep counting. I'll remove the handler right before adding it. Removing a delegate that is not subscribed does nothing, so the first apply behaves as before and later applies end up with exactly one subscription. I prefer this to a tracking flag because it keeps no extra state that could drift out of sync. OnUnapply also reads TacticalActor to remove the damage keyword pairs and to unsubscribe. If the actor has been destroyed, that access fails, so I return early after base.OnUnapply when the Unity object compares equal to null.

A test should apply the status twice on one actor with a positive limit. It should then execute one attack and check that the remaining count drops by exactly one. A second test should call unapply after the actor is destroyed and check that it does not throw.